Late-bound calls on .NET objects from script fail whenever the overload that fits is not the first candidate. For example, calling List(Of Integer).Sort with a script procedure raises MissingMethodException, because the coercion is only tried against Sort(IComparer(Of T)). Every overload should get a chance, and the first one the arguments can be coerced to should be called. A script object passed to an interface-typed parameter should also be accepted. When nothing fits, the caller should still see MissingMethodException.

Today, when the default binder's BindToMethod throws MissingMethodException, the binder coerces args against match(0).GetParameters only and retries with the full match list. If the argument shape suits a later overload, such as a procedure meant for Comparison(Of T) while the first candidate takes IComparer(Of T), the coercion either fails or produces arguments that bind to nothing. I want to loop over every candidate instead. CoerceArgs changes args in place, so I snapshot the original array with Clone and copy it back before each attempt. Otherwise one candidate's half-coerced values would leak into the next. Each retry passes a single-element MethodBase array holding only that candidate, so the default binder cannot wander back to another overload with arguments shaped for this one. Coercion or binding may throw InvalidCastException or MissingMethodException. I swallow both and move on to the next candidate. If no candidate binds, I restore args and rethrow the original exception.

Separately, the compatibility check rejects a script object going into an interface parameter, because it arrives as a COM object. I accept it when toType.IsInterface and fromType.IsCOMObject, and the comment notes that CoerceArg casts it with ModuleCast. I still need to confirm that CoerceArg really does that. The test should pin down two things. A procedure passed to Sort must sort in descending order. Sort called with three strings must still report MissingMethodException.